When the device's settings reply is loaded into the settings tab, the APN name, APN user, APN password and both server addresses are cut short at the first '=' in their own text. An APN or credential containing '=', or a server URL with a query string, shows up truncated, and saving the settings back writes the wrong value to the device. These free-text fields should be read in full, everything after the key, while the rest of the reply is parsed as it is today.

The handler splits the reply on '\n' and reads each line by position as "key=value", taking index 1 of the line split on '='. That holds for PIN, supervisor, ports, keep-alive and roaming, which are short codes. But the APN name (line 2), APN user (3), APN password (4) and the two URLs (5 and 8) are free text. A password like "ab=cd" splits into three pieces, and index 1 keeps only "ab". Nothing throws, so the value is silently wrong.

The fix is to split those lines into at most two parts on '=', so the key is separated at the first '=' and the value keeps every '=' it holds. I could instead use IndexOf and Substring, but the count-limited Split keeps the same indexing shape as the neighbouring lines. It also keeps the current failure for a line without '=', which still throws before the model is touched. I leave the GPRS check on line 2 as it is: it only compares the value against "-", though a value beginning with "-=" is cut to "-" and reads as GPRS off. The ApnName assignment, however, reads line 2 again and needs the two-part split too. The numeric fields stay on plain Split, since they are not expected to carry '='. The comment at the top should say that the APN and server texts keep their own '='.

A test should feed a twelve-line reply whose APN name, user, password and both URLs contain '=' and check that the model holds them whole. It should also check that a "-" APN still disables GPRS and leaves ApnName empty, and that a short reply still throws.